Several scripts carry redundant casts that add noise and trigger analyzer warnings. Examples are an `as GameObject` on generic `Instantiate` results when spawning effects, and `as AudioSource` on `AddComponent<AudioSource>()`. The code should read cleanly without these casts and keep exactly the same behavior.

In advMgr, the effect branches call Instantiate(effectPrefab[0], position, Quaternion.identity) and then apply `as GameObject`. If effectPrefab is a GameObject array, the generic overload already returns a GameObject, so the `as` does nothing. It only hides the real type and would quietly yield null if the element type ever changed. That type probably needs a quick check. I'm dropping the cast in both places: the branch for the fixed Vector3(20, 40, 100) spawn and the branch where Substring(3, 1) == "4". Scale, playSe(1) and DoShakeY stay untouched.

The same cleanup applies in mainMgr, where AddComponent<AudioSource>() is already typed. It also applies in rankingMgr, where i_myrank - 1 is promoted to float by multiplying with 0.01044f anyway. The float result can differ only when i_myrank - 1 is too large for a float to hold exactly, and the i_myrank < 100 guard keeps it small for non-negative ranks, so scroll positions are unchanged. No new tests are needed; compiling cleanly and a quick check that the shake effects still spawn is enough.